The view models in FenreTra.Portable.ViewModel write each bindable property as a single dense line that holds the getter, the field assignment and the change notification. That form is hard to read and hard to scan. It is also awkward to diff or to set a breakpoint on. I want these properties laid out in the usual multi-line form, with the accessors and the setter body each on their own lines. Behaviour must stay exactly the same: the same backing fields, the same property names, and the same notification strings.

In this view model every bindable property follows one pattern: a private backing field, then a public property whose getter returns the field and whose setter assigns the value and calls OnPropertyChanged with the property's name as a string literal. Examples are NumberDocument, SelectedTypeDocument, Comment, IsRefreshing, Name, Email, Id, SelectTypeId, MethodPayment, ListStorage, BodegaSelect, ListInvoicesProducts and SizeRowProduct. The six "Show" amount properties, which the comment says hold colones shown in the document's currency, follow it too. Today each of these is compressed onto one line. The behaviour is fine; the readability is not. A debugger breakpoint on that line cannot separate the getter from the setter, and any later edit to a setter shows up as a change to the whole line.

The need is purely about formatting. I am expanding each property into a block: the getter as an expression-bodied `get =>`, and the setter body on its own lines with the assignment followed by the notification call. I keep the expression-bodied getter here because it was already in use, so the semantics and style stay what they were.

I also considered a broader cleanup. I could move the string literals to nameof, or add a shared SetProperty helper with equality checks, as the code pattern suggests. I am not doing that in this pass. Switching to nameof would be safe for most properties. But some names differ from their fields only by case, such as nameCustomer/NameCustomer, observation/Observation and the subTotalShow family, and I want no risk of a subtle mismatch slipping in unreviewed. An equality guard in the setter would also change behaviour: a setter called with the same value currently still raises PropertyChanged, and bindings or code might depend on that. So each setter still assigns unconditionally and still raises the notification with exactly the same string it uses now.

Edge cases mostly come down to not disturbing what is already there. Field initializers such as sizeRowProduct = 135 stay on the field declaration. The combined decimal field declaration for the Show values stays one line; only the properties are expanded. Auto-properties like AfectaInventarios, FindDocument and saveDocumentCommand, and ListTypeId with its TypesId() initializer, are left as they are. SelectedMethodPayment already has a documented multi-line form and does not need touching. The oddly cased pairs stay as they are; renaming them is out of scope and could break XAML bindings.

The same one-line pattern appears in the other view models in this namespace. They get the identical treatment so the codebase is consistent: the customer view model with IsEnabled, IsRunning and DataCustomer; the other-charges view model with IsOther, IsThird, IsService, IsPercent and the string fields; and the product view model. The product one uses block-bodied getters and nameof. There I keep `get { return ...; }` and nameof rather than converting, for the same reason of not mixing style changes with reformatting.

There is no new logic to test. What matters is that bindings still fire. A useful check subscribes to PropertyChanged on an instance, sets each property, and asserts that the event is raised once with the exact expected name. It should include a repeated assignment of the same value to confirm that notification still happens. It should also assert that the getter returns the assigned value. Beyond that, a build and a quick manual pass through the invoice and customer screens should confirm that the XAML bindings still resolve.